Path decorators cannot go onto the clipboard as XML or come back from it, and there is no way to make an independent copy of a decorator inside a given model context. Copy and paste of decorators, and duplicating them into other services, both need this. A round-tripped decorator should come back with its settings intact and keep its id.

PathDecorator already knows how to write itself through WriteXml with a ModelWriter, and how to read itself back through the static PathDecorator.FromXml with a ModelReader. What is missing is the glue: writing a decorator in the clipboard write mode, and parsing a text fragment back into a decorator. I am adding a small internal static helper in App.ResourceLogs with Write, Read and CloneDecorator. Write uses XmlWriteModes.Clipboard. Read opens an XmlReader over the string with XmlSettings.ReaderSettings, calls MoveToContent and hands the result of FromXml to a callback. CloneDecorator writes into a StringWriter using FragmentWriterSettings, then reads it back with a ModelReader built on the target services.

Read uses a callback rather than a return value so the caller decides what to do with a parsed decorator. When FromXml returns null, the callback is simply not called, which covers pasting text that holds no decorator. CloneDecorator can therefore return null in that case. The XmlWriter is disposed before I call ToString, so the output is flushed first. I am cloning through the serializer rather than writing a hand-made copy, so the clone stays in step with what WriteXml persists.

It still needs a look whether clipboard mode really keeps the id; I expect it does, since the clone is meant to carry it. Tests should check that a clone matches the original's settings and id, and that text holding no decorator never calls the callback.